Many private fields and a few helpers in the list view control have names that do not match what they hold or do. The field behind AfterLabelEdit is named as if it served all label-edit events. The BeforeDragSelection subscribers sit in a field named for a generic cancel. The stored mouse-down hit test has a vague name, and a method that only shows a context menu is called Guard. This misleads anyone reading or changing event wiring and mouse handling. I want every field and helper named for its real purpose, with no change in behaviour or public API.

Today the control's private state carries names that say nothing true about its contents. The AfterLabelEdit accessors add to and remove from `labelEditHandler`, and AfterLabelEditCancel uses `labelEditCancelHandler`. There is also a `labelEditCancelledHandler` of the same delegate type, and the comments in the event code have to explain that subscribing to one does not subscribe to BeforeLabelEdit. BeforeDragSelection is backed by `cancelHandler`. The hit test recorded on mouse press is `hitTestInfo`, while a second field is just `hitTestInfo2`. `Guard` does nothing but call `contextMenu.Show`, flipping to AboveLeft when the menu would run past the bottom of the working area under BelowWithFlip. The worked example in its doc comment, Y 900 with height 200 against a bottom of 1040, still holds.

The cause is plain naming drift. Several names even point to the wrong concept. `itemScrollRange` actually holds selection indices into the selectable-item list, which the hit-test code's own comment admits. `allItems` is the selectable subset, not every item. `lastClickX` and `lastClickY`, `isCachedValid`, `cachedSize`, `dataMember` and `lastRefreshTime` likewise describe something other than what their uses suggest. I'll confirm each one against its readers and writers before picking a name. As far as I can tell, `scrollHandler`, `sizeChangedHandler` and `visibleChangedHandler` back SelectedIndexChanged, DataSourceChanged and DisplayMemberChanged. That still needs checking at each event accessor.

I rename instead of adding explanatory comments, because comments like the ones already on AfterLabelEdit only paper over the mismatch and will drift again. The two hit-test fields stay separate and keep their type. The press-time one becomes `mouseDownHitTestInfo`, which is exactly what the mouse-up checks compare against for group selection, check-box toggling and item selection. The other becomes `hitTestResult`. All fields keep their types and initial values, `ReadOnlyCollection`, `AnchorState.Empty`, `InteractionState.Empty` and so on. Every renamed member is private, so the public events, their names and attributes are untouched.

Edge cases are mostly about scope. Each rename has to reach every use across the partial class files: the event accessors and `On...` raisers, the mouse-up handling, the column-header drag clamp that uses the columns' extent width, `HitTestItem`, and the embedded-control leave, focus and accept/cancel wiring. Private helpers with odd names elsewhere also get sensible names, such as `AutoResizeColumns2` and the `CheckState2` type used for check-box toggles. Comments that mention the old names have to be rewritten so they describe the new ones. I also need to make sure no new name collides with an existing member, and check whether any code reaches these fields by reflection. Nothing should, but I will search for it.

The compiler catches any use I miss, since the old identifiers will no longer exist. Semantic mix-ups are what worry me. Swapping two handler fields of the same delegate type, for instance the two `BetterListViewLabelEditCancelEventHandler` fields, would compile and silently cross-wire events. So I check each event's add, remove and raise paths as a set.

Tests should pin down that the behaviour is unchanged. A handler on AfterLabelEditCancel must fire for that event and not for BeforeLabelEdit, and likewise for AfterLabelEdit. BeforeDragSelection must still be raised and still able to cancel. A group click selects only when press and release land on the same group. A check box toggles only on a left-button release over the same displayed item. The context menu placement keeps its BelowLeft/AboveLeft decision for the documented example.